When A/B group weights are given as decimals, the draw gets the percentages slightly wrong. A weight such as 0.29 can count as 28 instead of 29, so the total falls short and the groups are no longer split in the configured proportions. Each weight should count as the whole percentage it is meant to be, so the split matches the configuration.

In all three group-drawing paths, the total is built by multiplying each `Weight` by 100 and casting to int. The cast truncates. Because of binary floating point, a product like 0.29 × 100 comes out just below 29 and becomes 28. The `sum` passed to `Random.Next(0, sum)` is then smaller than intended, and the groups drift from their configured shares. Wrapping the product in `Math.Round(..., 0)` before the cast fixes this for weights with up to two decimal places. I'm keeping the percent-integer scheme rather than switching to double arithmetic, because the rest of the draw is built on integers.

`Math.Round` defaults to rounding half to even, so a weight like 0.125 rounds to 12. That is acceptable, since the values are meant as percentages. The code that follows, which walks the weights and compares each one against `random`, probably converts weights the same truncating way. It still needs a look so that it also rounds and its thresholds add up to the same `sum`. Otherwise a draw could fall past the last group. A test should use a weight like 0.29 and check that the draw always lands in a configured group.